The secondary windows (connection, parameters, device, diagnostics summary) must behave the same way: when the user closes one, it should only be hidden, so the main window's menu can show it again. Today each form repeats its own closing code, and the tests only hide the windows, so the close path is never actually checked.

Right now connection, parameters, device and riassunto_diagnostica each have a FormClosing handler. Each one returns if the close reason is not UserClosing; otherwise it cancels the close and calls Hide(). The tests call Hide() themselves and then check that the menu item makes the form visible again. That bypasses the handler completely, so the tests would still pass if a handler were missing or never wired. I'll move this behaviour into one base form that every secondary window derives from. It will override OnFormClosing instead of subscribing to the event, so nothing depends on wiring in the designer. The override calls base.OnFormClosing first, so any other FormClosing subscribers still run.

Non-user closes, such as application exit, must still go through. The designer files probably still hook the old handler names, so those subscriptions need removing along with the methods. In riassunto_diagnostica, the timer's own Hide() stays. The tests should call Close() instead: a programmatic Close() reports UserClosing, so it follows the same path as the X button. They should then assert that the menu item brings the form back visible. If the window were really closed and disposed, showing it again would fail, so the tests pin down that it is only hidden.